In the Menu script, the loop that dims locked game buttons and makes them open the "level too low" info panel uses the opaque names v, v2 and i. The loop is hard to read and maintain. It should use descriptive names, and its behaviour must stay exactly the same.

The nested loop walks each entry in disablesGamesParents, gets every Button beneath it with GetComponentsInChildren, and multiplies the button's image color by 0.7f to dim it. It then adds a click listener that activates panel_info and sets that panel's Text to the localized "your level cannot unlock this game" message. The logic is fine, but v, v2 and i say nothing about what they hold, so a reader has to trace types to see that they are a parent, a button and its image. I am only renaming them to parent, button and image.

I am not restructuring the loop or pulling the listener into a method, because that would go beyond readability. The lambda captures no loop variable; it uses panel_info and LanguageDic.Instance, so the renames cannot change capture behaviour. I still need to check that none of the new names shadows a field or local in the enclosing method. A quick manual check should confirm that locked buttons still appear dimmed and still open the info panel with the same text.